In the shop room menu, the card grid is not placed against the left edge of the screen, so the first card can be cut off. The tutorial finger that points at a shop card can then land off-screen. The cards should start at the screen's left edge with the first card fully visible.

After the scene is built, this setup code lays out the world and the UI, but nothing positions the shop's UIGrid. Its position comes from the scene data and takes no account of the real screen width. The tutorial then points its finger at a card that may sit outside the visible area. The new tutorial test checks that the finger is active and that its screen point lies within the screen bounds before each shop-card click.

I'll find UI Root/ShopRoomMenu/shopGrid after LayOutUI and set its x so that the grid's first cell centre sits half a cellWidth in from the left edge. That works out to UIOrigin.x + cellWidth/2 − Screen.width/2. I keep y and z as they are. This assumes UIOrigin and the grid's space line up with screen pixels the same way the other layout code does, which is worth checking. I leave the grid's own repositioning logic alone. Tests should pin down that the finger is on-screen at both tutorial shop steps.